The gear and orb selection screens compare the selected tab and gear parts against raw numbers such as 0, 100, 101–103 and 110, and these repeat across several screens. The values should be readable and defined in one place, so that filters and tab mappings cannot quietly drift apart.

In this filter, an orb icon passes if its orbBaseData.parts is 110 or more while the selected tab is 110, if parts equals 100, or if the selected tab is 0. There is one more condition between those, which I leave alone. The tab-switch handlers and the sort-dialog choosers in the sibling screens set and test selectedTab_ with the same literals 0, 110, 101, 102 and 103. Nothing ties these numbers together, so a reader cannot tell that 110 as a tab and 110 as a parts threshold mean related but different things.

I'll introduce a tab enum, SimEquipGearSelectTab, with All, Weapon, Head, Body and Arm, cast to int wherever the code stores or compares selectedTab_. For the parts checks I'll use GameDef.GEAR_TYPE_W_ALL and GEAR_TYPE_ALL, which probably already exist and should hold 110 and 100. Tab ids and gear-type constants stay separate concepts even where their values coincide. The enum must keep the exact current numbers so saved or compared tab values behave the same. A test should confirm that each tab still filters the same icons and opens the same sort dialog type.